The existing criteria test checks status filtering by name, but nothing covers filtering acknowledgement receipts by a date range. I want the test to confirm that a date-bounded search returns only receipts inside the range, and that the list and the count agree.

The criteria test in Vellaza.Tests currently saves nothing for acknowledgement receipts. It only checks that a StatusCriteria with mName "Accepted" yields one result from StatusDB.GetList and one from StatusDB.SelectCountForGetList. Date-range criteria on receipts, through mStartDate and mEndDate, have no coverage. That means a wrong comparison or a mismatch between the list query and the count query would go unnoticed. I'm extending the same test method rather than adding a new one, so it keeps the existing pattern of asserting list count and select-count together as a tuple.

I save two receipts, one on 5 March 2024 and one on 5 April 2024, and query with a range from 1 March to 31 March. The expected result is (1, 1): the March receipt is included, the April one is excluded, and GetList and SelectCountForGetList agree. Boundary behaviour at the range ends is not pinned here, since neither date sits on an edge. Whether leftover data from other tests could affect the counts still needs a look.